In the chart color settings code, the limit handling for curve point sources puts the incoming value into a local named `str`. The name says nothing about what the variable holds. It should get a descriptive name so the text-splitting logic reads clearly, with behaviour left exactly as it is.

When `PointSource` is an `ICurvePointSourceWithLimit`, the code casts `value` to a string, splits it on ", ", and swaps `value` for `LimitText` if the number of parts is at least `LimitValue`. The cast result lives in a variable called `str`. That name only tells you the type, not that this is the value's display text. I want a name like `valueText` that says what it holds. The same kind of cleanup is happening elsewhere in the project, for example `str` becoming `variableName` and `tmp` becoming `availableReportPoints`, so the naming should stay consistent with that.

This is a pure rename. The null and empty check, the ", " separator with `StringSplitOptions.None`, and the `>=` comparison all stay as they are. I keep the redundant null test alongside `IsNullOrEmpty` instead of simplifying it, so the behaviour is clearly unchanged. No public surface changes, so callers need no edits. A test, if one exists, would only need to confirm that a value with at least `LimitValue` parts still becomes `LimitText`.